The cleanup that kills leftover xbrlcsvconverter.jar Java processes on Linux often stops before killing anything. The pid lookup returns text that is not a plain number, so parsing fails and the whole cleanup is abandoned. Every matching process should get a clean pid so all of them are killed.

Right now the shell pipeline runs ps with the format 'pid comm cmd', keeps the lines that contain java and xbrlcsvconverter.jar, and then uses cut -d' ' -f2-3 and sed to remove spaces. ps right-aligns the pid column and pads it with a variable number of leading spaces. cut splits on every single space, so which field holds the pid depends on how many digits the pid has. Fields 2–3 can be empty, just the pid, or the pid plus the comm value. Once sed strips the spaces, that can become something like the pid run together with "java". Convert.ToInt32 then throws, and, as the comment says, the outer catch ends the cleanup. Changing the cut field numbers would only fix one pid width.

I want a tokenizer that collapses runs of whitespace and ignores leading blanks. awk '{print $1}' does that and prints the pid on its own line whatever its width. The $1 sits inside single quotes within the bash -c string, so it should reach awk as written. The grep stages and the comment do not need to change. A test should feed ps-style lines with pids of different widths, padded with varying leading spaces, and check that each one parses to the right integer.